The lock/unlock pages each compare the device's lock result against their own set of action names, which no longer match the shared SIL action set. This page should recognise the common verification, lock and unlock outcomes, so that it saves verify data and writes process protection the same way as the other pages.

When a lock command succeeds, this page keeps the result on the LockUnlockNavigator as verifyData if the action is LockRemote. It then picks a process-protection state: 1 for UnlockRemote, 3 for CommitConfiguration, and nothing is written when the state stays 0. The shared SilFunctions.Actions set is probably being cut down to a few common members: verification, lockNotSil, unlockSil and unknownSil. If so, these page-specific names would no longer compile, or would no longer match what the navigator sets. I map the three checks onto the common meanings: verification for saving verify data, lockNotSil for state 1 and unlockSil for state 3.

I keep the page's existing structure and only change what each check compares against. The enum and the other lock/unlock pages need the same rename, and I still need to check the remaining uses across the project. A test should confirm three things. A successful verification result is stored as verifyData. A lockNotSil result writes state 1 and an unlockSil result writes state 3. Any other action writes no protection state.